Enemy objects come from a pool and get reused. When an extra-fast enemy (such as a fast sub that drops in from the surface) takes over a pooled object, it keeps whatever laneID the previous enemy left behind. Extra-fast enemies are meant to have no lane, because their paths are unusual. A stale lane can make lane-based logic treat them as holding a lane they never took. A recycled extra-fast enemy should always end up with no lane.

In CreateEnemy, the laneID is only written when isExtraFast is false. When it is true, the field is left alone, so a pooled EnemyObject that last held lane 1 keeps that value after it is respawned as an extra-fast sub. The comment says only non-special enemies get a lane ID. The intent is clearly that special enemies carry no lane, not that they inherit one. The fix is to always assign the field: -1 when extra-fast, otherwise the laneID the caller passed. I prefer this to resetting laneID when an enemy is deactivated. Resetting there would depend on every deactivation path being covered, while assigning at creation covers reuse from any previous state in one place.

For the test, I give the test helper Enemy an optional lane parameter that defaults to -1, so existing callers keep their behaviour. The torpedo test then creates its sub in lane 1. After three hits destroy it and the score reaches 1500, I spawn an extra-fast sub1 at a new position and check that the same object was reused. That shows through isExtraFast being true on the old reference. I also check that its laneID is -1. That pins down both the reuse and the reset.